The two-factor service compares each native call's return value against a raw cast of zero to decide whether an async operation started. The same magic number appears in four methods and hides what it means. These checks should compare against the named success value of ResultCode, so the meaning is obvious to readers and a mistyped zero cannot creep in.

Four methods in this service share one pattern: creating an account by credentials, opening an account by two-factor authorization, checking whether a profile exists, and creating a profile. Each builds a callback guard, calls the native accessor with an out controller, tests `result == (ResultCode)0`, and returns `controller.ToCancellable()` only on that branch. A comment in the first method says zero is the native success code. So the meaning lives only in that comment and a cast, repeated four times. The enum probably already has a named member for success, `sOk`, and I need to confirm it really equals zero so behaviour stays the same.

I'll use `ResultCode.sOk` in all four comparisons rather than adding a local constant or helper. A helper such as an IsSuccess extension is tempting, but the enum member states the intent with no new surface, and any helper would need to be checked against other success codes that may exist. The existing comment can stay, since it still explains why only success gives a cancellable controller. What happens after a failed check is unchanged. Nothing else in this file should need to change. Any test only needs to confirm that a zero result still returns a cancellable, while a non-zero result does not.